The stats dump and a few other spots carry redundant numeric casts, such as casting a divisor to float when the numerator is already float. This is noise that hides which casts actually matter. The wanted outcome is the same output with less clutter.

In dumpStats, castables and t2k are computed by casting the numerator to float and then also casting the int divisor (games, gamesWon) to float. Once the left operand is float, C# promotes the int divisor on its own, so the second cast does nothing. The drops line just above already uses the leaner form, so I'll make the other two match it. The numerator cast has to stay, because without it the division would be integer division and would truncate.

Edge cases stay the same. A gamesWon of zero still gives float division, which yields infinity or NaN and not an exception, and the division inside the D/T output line still sees the same t2k. The same cleanup fits the deck builder's ratio divisions. In the effect's addSome and its removal counterpart, the (int) casts look redundant as long as power and toughness are ints, but I still need to confirm their declared types before dropping those casts. A test should check that dumpStats prints identical rounded values for fixed inputs, including one where gamesWon is zero.